The COBOL interop tests leave several conversion paths untested, and these are the paths where bugs would cause silent data corruption. Nothing covers bit fields whose length is not a whole number of bytes. Nothing covers zoned decimals with no integer digits, either signed or unsigned. The pack-to-double and unsigned binary decimal round trips are also uncovered. DataRow-to-class mapping is only tested with flat or single nested objects. It needs coverage for arrays of nested classes that themselves hold arrays, for a nested object placed after those arrays, and for string arrays left with no column to fill them.

The existing tests cover the converters and record mapping at fairly comfortable values. Bit byte length is tested only at 16 bits, which divides evenly. Zoned decimal round trips use -12.5m with three integer digits and one fraction digit. The pack and comp groups test integer conversions only, apart from a few signed cases. The DataSetToClass ordered-mapping test maps a row into a class with scalars and one nested Inner. I want to add asserts at boundaries where the byte math or the field walk could plausibly go wrong.

For bits, I add a 12-bit field and expect a ByteLength of 2. That only holds if the length is rounded up; truncating to one byte would fail. For zone, I round-trip 0.5m with zero integer digits and two fraction digits. A zero-width integer part is where an offset or a length of zero tends to break. I also pin the unsigned form exactly as the bytes 0x35, 0x30. That checks both the digit order and that the fraction is padded to the right rather than the left. For pack, I round-trip 123.4m through DecimalToPack and PackToDouble with three integer digits and one fraction digit. That exercises the double path, which has no test yet. For unsigned binary, I round-trip 12345.67m through DecimalToUComp and UCompToDecimal with five and two digits. That is seven significant digits, which should stress the byte width chosen for the unsigned comp.

The mapping case is the main piece. I define Item with a string A, a decimal B, and an Inner[] Parts pre-sized to one. Record holds a CODE, an Item[] pre-sized to two, an Inner Sub, a string TAIL, and a string[] Notes pre-sized to one. The Items array comes before Sub and TAIL on purpose. That placement shows whether the column cursor moves past every nested column, including each Item's Parts, before it reaches the later fields. If the walker counted Items as one column per element, or skipped the nested array, Sub and TAIL would read the wrong columns.

The row has nine columns typed as object: "K", "a1", 1m, "p1", "a2", 2m, "p2", "名", "末". That is one for CODE, three for each of the two Items, one for Sub.NAME and one for TAIL. Notes gets no column at all. I assert that Notes[0] comes back as an empty string. So the mapper has to keep going cleanly when columns run out, probably defaulting strings to empty rather than null or throwing. I should check how the mapper behaves there before relying on that assertion. The non-ASCII values also confirm that strings pass through unchanged.

I compare the six Item values as one object array so that a wrong offset shows up in a single readable failure. Sub.NAME and TAIL get separate asserts, so a failure tells me which field went wrong after the arrays. I rely on the arrays being pre-sized in the field initialisers. The mapper probably fills existing elements rather than creating arrays, but whether it creates the Item and Inner instances is something I still need to confirm in its code.

All of this fits in the test file. Item and Record go next to the existing nested test classes, and the new asserts go into the existing facts instead of new ones. If any assertion fails, that points to a converter or mapper fix that I handle separately.